Several scripts reach a Transform or GameObject through a needless `.transform` or `.gameObject` hop on fields that already hold that object. The instrument drag tutorial's ghost clone is one such place. The code should read plainly and skip the extra property lookups, with no change in behaviour.

In the drag tutorial, `_ghostClone` is probably already a Transform. The code calls `DOMove`, `GetComponent` and `GetComponentsInChildren` on it directly. Yet its scale, rotation and position are set through `_ghostClone.transform`, which on a Transform just returns itself. That is one more native property call each time, and it hints that the field is something other than a Transform. I will set `localScale`, `rotation` and `position` on the field itself. It still copies `transform.lossyScale` and `transform.rotation` from the owner, and it still starts the ghost 10 units back along `Vector3.forward` before the 1.5 second tween.

I am not changing any field types, only dropping the redundant access, so nothing else in this class needs to change. The same cleanup applies wherever a field is already typed as the thing being fetched. That covers the popup button's `_bg` and `_iconComplete`, the pincer instruments' `_cotton` and `_tooth`, and the eye controller's `_currentClosedEyes`. It also covers the skip-steps lists, though their element types still need a look first. A test only needs to confirm the ghost still appears at half alpha, at the offset position, scale and rotation, and moves to the target as before.